In the routine that builds the exchange bills (letras), the starting bill number read from txtLetNroInicial is held in a local named `nrlinic`. The name is cryptic, and readers have to guess that it means the initial bill number. That value drives how every generated bill is numbered and padded. The variable should have a descriptive name in line with the project's naming style, so the numbering logic can be read at a glance. Behaviour must stay exactly the same.

Right now the method parses txtLetNroInicial through Rutinas.StringtoDecimal and Convert.ToInt32 into a local called `nrlinic`. It is used in two places inside the per-bill loop. One builds let_numero_letra as the starting number plus the loop index `le`, left-padded with "0" to txtLetNroInicial.MaxLength. The other appends the same padded value to let_nroletra. The abbreviation gives no clue that it is the initial bill number. This fits a wider cleanup where other forms in this namespace are giving opaque locals descriptive names, such as `lstCab` for header lists and `pFiltro` for a help filter.

I'll rename it to `nronumeroinicial`, matching the Spanish naming around it, like `nrocuotas`, and the text box it comes from. I won't pull the padded expression out into a shared local, even though it appears twice. That would change structure rather than only the name, and this should stay a pure rename with no risk. Its declaration and both of its uses in the loop have to change together, and nothing outside the method should depend on a local.

There are no edge cases beyond making sure every occurrence is renamed, which the compiler will enforce. Parsing, the addition of `le`, and padding to MaxLength stay exactly as they are. A regression check should generate a set of bills from a known starting number and confirm that let_numero_letra and the suffix of let_nroletra still come out consecutive and zero-padded, the same as before.